Forms across the project refer to the MSSQL database-type value under several different spellings and type names (Mssql, MSSQL, MSSql, MsSql, and DbType vs DbTypeEnum), so the build breaks. Every form should use one shared name, and the company value should stay as it is today.

In this form, the two places that build an NEdefter filter for the selected year and month set Sirket with a comparison against DbTypeEnum.Mssql. When the type is MSSQL, Sirket takes ConnectionParams.DatabaseName; otherwise it takes ConnectionParams.UserName. Other forms write the same check as DbTypeEnum.MSSQL, DbTypeEnum.MSSql, or EDefterLib.Enums.DbType.MsSql/MSSql, and one casts both sides to int. These spellings cannot all match a single enum, so the code does not compile cleanly. I am settling on DbTypeEnum.Sql everywhere. I am not adding aliases or int casts, because a single member name keeps the comparison typed and lets the compiler catch any spelling that gets left behind.

Only the name changes here. The ternary and its two branches stay exactly as they are. The COM entry point still maps only the exact string "MSSQL" to the SQL value, and anything else, including null or other casing, to Oracle, so Sirket is resolved the same way as before. I still need to check the enum definition and any remaining references in the files I haven't touched. A test should confirm that with DatabaseType "MSSQL" Sirket equals DatabaseName, and with any other value it equals UserName.